The preview-key handling in the video time control checks arrow presses against the raw numbers 37 and 39. Readers have to know those are Left and Right, and the doc comment has to spell that out. The check should say what it means, and seeking must still work exactly as it does now.

Today OnPreviewKeyDown compares e.KeyValue with 37 and 39. Left seeks back 3000 ms from CurrentTimeValue, clamped at 0 by Math.Max. Right seeks forward 3000 ms. Both raise OnRecordTimeChanged with a RecordTimeInfoEventArgs built from _currentValue. The numbers are the virtual-key codes for Left and Right, so the logic is correct but opaque. That is why the summary has to explain them. I'll compare e.KeyCode with Keys.Left and Keys.Right so the names carry the meaning, and I'll drop the explanation from the comment. I'm not using KeyData, because it includes modifier bits. Shift+Left would then stop matching, which would change behavior.

KeyCode also strips modifiers, so modified arrow presses seek just as they do with KeyValue now. The clamp at 0 and the 3 s step stay unchanged. A test should press Left near zero and expect 0, press Right and expect +3 s, and check that another key raises no event. This fits the naming cleanup going on in the camera selection code.